In the boss raid, the hero put on the assist deck is supposed to join the fight. When the active hero first strikes the boss, the assist should appear beside that hero, hit the boss with its skill, and leave once the skill is over. Today that does not happen reliably. An assist summoned for the first time does not carry out its strike. The striker pairings for a hero can also carry over from an earlier battle. Assists should strike and leave in every raid, and a battle test should cover the whole sequence.

In Summoners, the striker path looks up the summoner for the AI and calls Appear. Only after that does it set IsStriker, and then it immediately calls SetTargetObject and UseStrikerSkill. Appear ends with GotoIdleState(true) regardless of why the summoner came in. So at that moment the striker is put into idle before it is even flagged as a striker. On a first summon, the AI probably has no current state until the next frame, so the skill call lands on an AI that has not started. StrikerSkill has a related problem. Its infos dictionary keys striker rows by characterId and is built once per hero for the lifetime of the process, so a second raid probably reuses rows that point at the previous battle's AIs.

For Summoners, I set IsStriker before Appear and let Appear choose GotoStrikerState when the flag is on, keeping GotoIdleState(true) for ordinary summons. The target and skill call move into a coroutine. It yields one frame only when CurState is still null, so a striker that already has a state strikes at once as before. One option is to always defer a frame, but that delays repeat strikes for no reason. Another is to start the AI by hand inside Appear, which reaches further into AI startup than I want. For StrikerSkill, I remember which LevelManager the infos were built for and clear the cache when LevelManager.Instance differs. That is cheaper and less fragile than hooking every battle teardown.

The raid test helper, ToRaid, needs to fill an assist deck too. I give it an assists count defaulting to 0 so existing callers are unchanged. It raises the loop that upgrades myHeroes from 3 to 3 + assists, and clicks that many cards in selectHeroDeckAssist's list after OnClickGoAssistDeck. The new test adds a fourth hero to the lobby player so one hero is left for the assist deck after the team takes three.

The test should pin down the full sequence. The summoner in Summoner1 is the expected striker, 1000206, which STRIKER.csv presumably ties to the team. Holding attack makes the striker's root object active. Once attack is released, the boss's myHitterObject becomes the striker and its HP drops below the value read just before. Finally the striker's root goes inactive again and IsStriker is false. That last check proves it leaves rather than lingering as a regular summon. Each wait gets a step bound so a striker that never fires fails the test instead of hanging.